Building the thumbnail strip leaks memory. Each full-size frame pulled from the video is scaled down, and the original frame is then never released. On long videos or repeated strip generation this piles up native bitmap memory. Each unscaled frame should be released once its scaled copy exists.

In the loop over times, I fetch each frame with retriever.GetFrameAtTime using Option.NextSync. I then overwrite the same variable with the result of Bitmap.CreateScaledBitmap. That drops the only reference to the full-size frame without disposing it. These are Android bitmaps backed by native memory, so leaving them for the garbage collector risks memory pressure, and frames straight off the decoder can be large. I keep the fetched frame in its own variable, frame, scale it into bitmap, and then dispose frame.

One edge case matters. CreateScaledBitmap can return the very same object when the source already has the requested size. Disposing it unconditionally would kill the bitmap I go on to round and use. So I dispose only when bitmap != frame. A null frame from the retriever would still fail in the scaling call, as it does today; I'm not changing that here. A test should check that with a matching size the returned bitmap stays usable. It should also check that with a larger source the original is disposed.